Knocking a wheel off and then repairing the car behaves badly. The wheel's real model is the piece that flies off. On repair it is yanked back out of the world and snapped onto the car with its rotation reset. If that loose piece is destroyed in the meantime, the wheel has no model left to bring back. A wheel that was repaired through its own repair call also stays marked as detached and can never come off again.

What I want instead:
- A loose wheel that stays in the world as debris.
- A car wheel that always reappears intact on repair.
- Detachment that still works after any kind of repair.

Right now DetachWheel takes the wheel's actual model and does three things to it. It unparents it with SetParent(null, true), adds a Rigidbody and a SphereCollider, and puts the model itself into detachedDebris. To undo this, the component records each model's parent and local position during initialization in wheelModelParents and wheelModelLocalPositions. The repair loop then uses DestroyImmediate to remove the collider and body, reparents the model, restores its local position, forces localRotation to identity, takes the model out of detachedDebris, and sets enabled and solverLive by hand.

That design is the root of the trouble. The debris and the car's wheel are the same object, so the loose wheel vanishes from the ground the moment the car is repaired. Anything that cleans up detachedDebris is really destroying the wheel model. The identity rotation may also not match how the model was authored. And the repair loop duplicates part of the wheel's own OnRepair while skipping the rest: it never calls Inflate and never prunes destroyed debris. The guard `wheelDetached[index]` is also a problem, because it only gets cleared by this component's repair. A wheel brought back by its own OnRepair stays flagged and can never detach again.

I could keep moving the real model and tighten up the restore. That still means the debris cannot outlive the repair, and it still breaks when the piece is destroyed. So the approach I'm taking is different. I Instantiate a copy of the model at its world position and rotation. I give the copy the model's name and set its localScale to model.lossyScale, since it has no parent. The Rigidbody (mass from wheelSettings.mass, velocity from GetPointVelocity) and the SphereCollider go on the copy, and the copy is what goes into detachedDebris. The real model is just deactivated. Repair then reduces to calling wheels[i].OnRepair(), and OnRepair in the wheel class needs to reactivate wheelModel. With that, the stored parents and local positions become unnecessary and I can delete them.

For the guard, I return only when the flag is set and the wheel is not live, using `wheelDetached[index] && !wheel.IsLive`. A wheel repaired directly is live again, so it can come off a second time, while a second hit on a wheel that is still off does nothing. I should check what IsLive reports exactly. It probably reflects solverLive and enabled, and the condition relies on that.

A few edge cases. The copy has to be made before SetActive(false), otherwise it would spawn inactive. The collider radius still divides by model.lossyScale.y, which now equals the copy's scale, so the size comes out the same. lossyScale is only an approximation under skewed parents, but that seems acceptable for debris. The copy also carries any scripts or children on the model, which is probably fine, but it is worth a glance. I also need to update the detachedDebris doc comment to say it holds a copy.

Tests should pin down the following:
- After DetachWheel, one debris object exists with a Rigidbody and a SphereCollider, and the wheel model is inactive but still parented where it was.
- After repair, the model is active again and the debris still exists.
- Destroying the debris before repair still leaves the wheel with a visible model.
- A wheel restored only through its own OnRepair can be detached again.
- A second DetachWheel on a wheel that is still off adds no new debris and fires no new event.